Strategy actions are tied directly to the concrete client-API strategy context and order types, so the strategy logic cannot be used or tested apart from that API. Today, when a strategy is stopped early, nothing tells its pending actions. Order conditions keep watching their orders, and the actions nested under them never learn they will not run. The strategy logic should depend only on an abstract view of the platform. Actions should be able to stop cleanly when a strategy is stopped, and to place their opening orders when a strategy starts.

Right now StrategyAction.Execute, GetOrders and _Execute all take the concrete StrategyContext from TORLAFEN.Strategy. OrderCondition creates an OrderTracker in Execute but keeps it only in a local, so nothing can stop it afterwards. It lives on until one of its callbacks says to drop tracking. I am moving these classes into BRIRETO.OrderStrategies and having them take an IStrategyContext. That interface exposes named orders, order sending, subscriptions and events, and the old StrategyContext becomes the binding to the client API. Order callbacks switch from Order to IStrategyOrder in the same way.

For the lifecycle I want the base class to handle recursion so that most actions need no overrides. So StrategyAction gets a virtual Actions enumeration, empty by default, plus Aborted and SendInitialOrders, which by default just forward to each child. StrategyCondition already holds a list of actions. Its field becomes _actions, and it overrides Actions to return that list, so the recursion walks the whole tree. OrderCondition keeps its tracker in a field. On Aborted it stops the tracker, clears the field, and then calls the base so its children get aborted too. Because of the null check, a second abort, or an abort before Execute ever ran, does nothing to the tracker but still aborts the children.

Other action subclasses and the StrategyContext binding probably need their signatures changed to the interface as well, and that still needs a look. Tests should use a fake IStrategyContext. They should check that aborting an executed OrderCondition stops its tracker and reaches every nested action. They should check that aborting twice is harmless. And they should check that SendInitialOrders reaches leaf actions in list order.